The gear-up screen code that fills tank variant slots and skin slots uses single-letter counters and loop variables. The same short name means different things in neighbouring methods: a packed variant slot in one place, a filled skin slot in another, and a count of every skin visited in a third. The comments that explain the packing and the last-skin fallback have to refer to these letters, so they are hard to follow. The names should say what each counter holds, and the comments should match them. Nothing the player sees should change.

In GearUpController, the method that lays out child tank variants hides every entry in tankChild_obj. It then walks mainTank.childTankTypes and packs the owned variants into consecutive slots using a counter called `a`. That counter indexes tankChild_obj and is passed on to addSkinDelay, which receives it as its `slot` parameter. In addSkinDelay another local `a` counts the skinItemUI entries that have been filled, and `b` counts every skin seen. When `b` reaches the skin count and no equipped skin matched, the code selects `skinItemUI[a - 1]`, the last filled slot. addSkinDelay2 has yet another `a` for filled skin slots and a loop variable `x` for the skin.

The problem is not behaviour. `a` means two different things across three methods, and `b` tells the reader nothing. The existing comments have to say "a packs owned variants" and "b counts every skin", and that is a sign the names are failing. A reader can easily mix up the index of the filled skin slot with the count of skins seen. These two differ whenever a skin is not owned, and that difference is exactly what makes the fallback pick the last filled slot.

I am renaming rather than restructuring. The code could suggest pulling the repeated GetComponent<skinItem>() calls into a local, or merging the two skin coroutines. Either would change more than naming and would be harder to check for equivalence. A pure rename is easy to review, and the delays, bounds and selection logic stay exactly as they are. In the layout method the counter becomes `slot`. That matches the parameter name addSkinDelay already uses for the same value, so the caller and callee read alike. Inside addSkinDelay I cannot also call the local counter `slot` without shadowing that parameter, so it becomes `skinSlot`, and `b` becomes `skinsSeen`. In addSkinDelay2 I use `skinSlot` and `skin` as well, so both coroutines use the same words for the same idea.

I need to be careful with the conditions. `skin.isMine && skinSlot < skinItemUI.Length`, the equality against tankSkins.Count, the `skinSlot - 1` index, the `skinSlot == skinItemUI.Length` early break, and the `skinSlot == 0` checks for the initial delay and the autoSet press must all read the same as before. I should also make sure the new `slot` local does not clash with any other `slot` in the layout method's scope. The compiler will catch a clash, but I still want to check. The fallback reaching `skinSlot - 1` when no skin in the list is owned deserves a separate look. The rename neither creates nor resolves that case.

The comments have to be rewritten to use the new names, including the example with three skins and none equipped. The related instant-upgrade code is getting the same naming treatment for its localized label prefixes, probably as part of the same readability pass. Those fields are private and used only in that class, so nothing outside it needs updating.

Behaviour is unchanged, so a test should confirm that. Given children [not owned, owned, owned], slots 0 and 1 fill and slot 2 stays hidden. With a matching skinID, that skin's Select_img is enabled. With no match, the last filled slot is selected. addSkinDelay2 stops once every skinItemUI slot is filled, and with autoSet it presses only the first filled slot.